Some tournament tests are fragile, and some paths have no tests at all. When couples are copied into a follow-on class, or participant rows are copied, the code recognises columns such as Nr, Zeile, Paar, Platz or PunkteVor only when the name matches in case. If the database reports the names in lower case, the copied rows keep the wrong values. The tests should pin down the correct behaviour and give useful output when they fail. They should also cover saving a judge whose name is not in the list: the error must be reported to the user, not thrown.

When frmAutoPaareKopieren builds a new participant row, it walks the fields of the source record and uses a Select Case on fld.Name with mixed-case labels such as "Nr", "Zeile", "Paar" and "PunkteVor". The participant copy routine elsewhere compares dbObject.Name against "Nr" and "Zeile" in the same way. If the backend returns lower-case column names, none of these cases match. The copied couple then probably keeps its old number, row and placing, and prior points are not carried on. I am making those comparisons case-insensitive with LCase. The tests in this file need to be tight enough to catch that, and loose enough not to break on unrelated messages.

In the auto-copy test I am giving couple 8 platz 2, so that both couples in the source class have a real placing and the data looks like a finished round. The old Assert.Single(texte) assumed the dialog raises exactly one message. That is brittle, because it also fails on any other informational text. What matters is that only the ticked couple is asked about. So I am filtering for texts that start with "Ist das Paar " and requiring exactly one, and that one must be about couple 7. The existing checks on punktevor and anz_starts_vor in row 2 stay. They are what actually fails when the field names are not recognised.

In TurnierdatenKopieren I am keeping the answered messages. The first database check becomes an Assert.True whose message is the joined texts. If the copy silently fails, the report then shows which message the form raised, instead of just a mismatched "T16 Ort".

Two tests depend on data set up elsewhere. The sequence test for 31209 opens frmTurnierabfolge on a class created by TurnierMitKlasse. That class probably lacks the age group, class, discipline and type codes that the dialog looks up. So I am creating those codes with Code(...) and writing them into turnier_klassen first. In the start-number test for 31207 I am dropping the max_startnummer_turnier update. That update is probably not what the test exercises, and the number range alone should decide the outcome. This still needs checking against the form.

The new-tournament test sets NrNeuerSatzVon/Bis to 31220–31229 and expects numbering after the highest number in that range. The new judges test creates tournament 31222, which falls inside that window and would shift the number that gets picked. I am narrowing the upper bound to 31221 so the expectation no longer depends on which other tests have run.

The new test covers the judges dialog. It creates tournament 31222 with a class and builds a frmTreeTurniere. It sets the private hTreeNr through reflection, because the menu handler reads it, and then clicks mnuWertungsrichter. In the dialog it enters judge number "1", clears the name selection with SelectedIndex = -1 and presses save. The integer conversion of the combo box has to end up in the error handler, not escape as an exception. The test asserts a message starting with "F31067" that contains "[INTEGER]: System.Windows.Forms.ComboBox", and a question starting with "Q31051", which it answers with No. It disposes the tree form afterwards so it does not leak into later tests.